Several local variables in the motorcycle controller have names that mislead the reader. The string that builds the in-game top bar text is called `adrText`. The saved grounded state is called `tempOnGround`. The loop over `MidFolds` names its element `leftFold`. The loop over `LeftWingFlaps` names its element `RightWingFlap`. The three control strengths are just `val1`, `val2` and `val3`, with no hint of which axis each drives.

These names make the flight and HUD code hard to follow and easy to break. I want them renamed to say what they hold, with gameplay behaviour left exactly as it is.

The controller builds a status line for `IngameTopText` in a string called `adrText`. In free play it holds the localized "btnFreePlay" text with "!", followed by the altitude. Otherwise it holds points earned against target, then remaining time or "overtime", then altitude, with a reversed order for Arabic. Nothing in that string is an address, so `adrText` tells the reader nothing. Since it feeds `IngameTopText.Instance.SetText`, I'll call it `topText`. The string concatenation and every separator stay byte-for-byte the same.

The grounded check stores `onGround` before calling `CheckPlaneGrounded()` and compares the old and new values. That comparison fires `OnGroundTouchdown` on a false-to-true change and `OnGroundLiftoff` on a true-to-false change. `tempOnGround` hides that meaning, so it becomes `wasOnGround`. The cockpit plane script has the same pattern with `postGroundState`, and I'll rename that one to `wasOnGround` too so the two controllers read alike. Its comment refers to the variable by name, so the comment has to change as well.

The fold and flap loops are the most dangerous names. The `MidFolds` loop calls its element `leftFold`, and the `LeftWingFlaps` loop calls its element `RightWingFlap`. A reader scanning these blocks could easily believe the wrong list is being iterated, or "fix" code that isn't broken. I'll rename the elements to `midFold` and `LeftWingFlap` to match the collections, keeping the casing each neighbouring loop already uses. The loop bodies keep setting the same Euler angles and scale.

For the control strengths I traced where each value is used. `val1` multiplies `Vector3.up`, so it is yaw. `val2` multiplies `body.transform.forward`, so it is roll. `val3` multiplies `body.transform.right` in both the horizontal and vertical branches, so it is pitch. They become `yawPower`, `rollPower` and `pitchPower`. I considered also collapsing the redundant ternaries, such as `isAccelerometerControls ? 1f : 1f`. I'm leaving them alone because that is a separate cleanup and this change should stay a pure rename. The signs and extra factors also stay as they are, for example the `-pitchPower * 0.1f` coupling on horizontal input.

In the cockpit script, `whitInfo` becomes `wheelHit`. `lapNumText` becomes `timerText`, since it only ever holds time, overtime or endless-mode text. In the input code, `rightYaw` becomes `rightRoll` to pair with the existing `leftRoll` flag.

All of these are locals or loop variables, so no other file should need to change. I still need to check that no new name shadows an existing field, especially `topText` and `wasOnGround` against class members. No serialized field is touched, so inspector data is unaffected. The test is that behaviour is identical. The top bar string should match for free play, for timed play, at timeout, and in Arabic. Touchdown and liftoff events should fire on the same frames. Angular velocity for each input combination should be unchanged.